The DialogWin class declares a long block of IDM_* menu-command constants, most of which this class never uses. This clutter makes it harder to see which command IDs the dialog actually depends on. Trim the class down to the constants it really needs, without changing any behaviour.

DialogWin declares IDM_CONNECT through IDM_SHARELINK, values 1001 to 1017, as private constants. The class seems to use only IDM_SWDLG (1013) and IDM_SWDLG_LINE (1014), probably for the switch-dialog menu entries. The others, including the ones tagged with version notes such as IDM_REVISIONS and IDM_SHARELINK, look copied in from another window's menu handling. Since they are private Consts, nothing outside the class can see them, so any reference would have to be inside DialogWin. Before deleting them I still search the class for each name, including any Select Case over menu IDs. The same cleanup is happening elsewhere in the project, such as dropping an unused ENV_HTTPKEY constant and the MSG/PeekMessage declarations, so this fits that effort.

I keep the two SWDLG constants and their numeric values exactly as they are. Those numbers must keep matching the IDs used when the menu items are created and handled. Renumbering them or folding them into an enum would risk a mismatch for no gain. The change has no runtime effect, so a test only needs to show that the project still compiles and the switch-dialog menu commands still fire.